The database row classes for documents, document parts and content now share their short names with other types visible in the same code. References such as `Find<Document>`, `Table<Content>` and `Delete<DocumentPart>` are therefore ambiguous or could bind to the wrong class. The project-revision transfer code, including moving an import into the viewer, has to keep reading, updating and deleting exactly the same SQLite rows as before. It must also build cleanly. Nothing in behaviour or the stored schema should change; only the types these data-access calls are bound to should be explicit.

The revision-transfer code talks to SQLite through generic calls on the connection. Examples are `dbc.Find<Document>(id)`, `dbc.Table<Content>().Where(...)` and `dbc.Delete<DocumentPart>(part_id)`. These calls handle the import-to-viewer cleanup, content processing with thumbnail handling, deleted document parts, body removal and sheet links. Each call picks its table from the type argument. Every one of them relies on the bare names `Document`, `Content` and `DocumentPart` resolving to the database entity classes.

The likely cause is that another type with one of those names is now reachable from the `ralveto` namespace. That leaves the short names ambiguous. If it happened to compile, the short name could also resolve to a class that is not the row type. With this ORM style, a wrong type argument is worse than a build error, because it would quietly aim at a different mapping. So I want every data-access use of these three names to say plainly that it means the entity in the `db` namespace.

I could add a `using` alias at the top of each file, or rename the entity classes. Renaming is the risky option. The table name is probably derived from the class name unless an attribute pins it, so a rename could point the code at tables that don't exist in existing project databases. An alias works, but it hides the distinction at the call site. Someone reading `dbc.Delete<Document>` later would still have to check which `Document` is meant. Writing `db.Document`, `db.Content` and `db.DocumentPart` at each use is mechanical and leaves the schema alone. It also matches how the related files treat the same calls: the project delete routines, sheet and viewpoint creation, settings writing, and the document-part transfer.

The scope should stay narrow. `DocumentContent` and `DocumentPartContent` are used alongside these names, but they don't appear to collide, so I leave them bare. The lambdas only touch row properties such as `project_revision_id`, `content_type`, `document_id` and `created_project_revision_id`, so they don't change. The `Delete(dbc, content)` helper takes whatever `Find`/`Table` returns, and that is the same entity as before. Local variable declarations that name the type, where they exist, need the same qualification.

Other places also need attention. Every other file that refers to these three entities by short name has to get the same treatment, or the build stays broken. That includes raw `Query<Content>` calls, `new Document { ... }` initialisers and `new Content { ... }` initialisers. I still need to search the rest of the project for leftovers, especially in files that import the colliding namespace.

A test should confirm that behaviour is unchanged rather than look for anything new. A 2D import moved into the viewer should still drop the import revision's `e_settings` and `scene_desc` content. Non-CAD documents should still be skipped during deleted-CAD handling. Document parts with no surviving content should still be deleted. Documents created in the source revision should still be re-parented to the target revision. Running these against an existing database file would also confirm that the table mapping did not move.